The cleanup block that releases the Excel COM objects (range, sheet, sheets, book, books, application) calls the release method through the fully qualified System.Runtime.InteropServices.Marshal name, but the null checks on the same lines already use the short Marshal name. The inconsistency makes this block noisy to read. Make the calls use the short form consistently, with no change to release order or behavior.

Each of the six fields goes through the same guard: a null check, then Marshal.IsComObject, then a release. The guard already uses the short name Marshal, so that name resolves in this file, probably through a using directive for System.Runtime.InteropServices. The release call on the next line spells out System.Runtime.InteropServices.Marshal in full. The two names point to the same type. The long form only makes each pair of lines harder to scan and hides the pattern that matters here, which is the order of release. That order runs from range out to application, as the comment above the block explains.

I'll change only the six release calls to Marshal.ReleaseComObject. I'll leave the guards, the order of the calls, and the field clearing that follows untouched. I'm not adding an alias or a helper that loops over the objects. That would be a bigger change than the readability problem calls for, and it could blur the explicit innermost-to-outermost sequence. No other file needs to change. Since behavior is identical, existing tests should pass as they are. Any check worth running should confirm the block still compiles and still releases every object in the same order.